The slave active-balance page does not list the same boards as the other slave pages, and picking a board whose data entry does not exist yet throws. It should list as many BMUs as the other slave pages, and selecting any of them should open its data.

Today the page fills BmuId_Choose with BMU01 up to balanceV20_Class.Data.slaveBoardNum. That field is a plain int with no initializer, so unless something assigns it first the combo probably stays empty. On selection, present_BmuId becomes SelectedIndex + 1, and a new ActiveBalanceInfoMap is built before InitPara runs. The existing comment says an id missing from Dict_Bmu_Data throws at that point. So the list is too short, and any board whose entry was never created breaks the page.

I will give slaveBoardNum a default of SLAVE_BOARD_MAX_NUMBER so this page lists as many boards as the other slave pages, and read it through GetInstance. I will also call Data.Create_Bmu_Data for the chosen id before building the map. The V1_5 balance page already does the same with DataApi.Create_Bmu_Data before it rebuilds its lists. Skipping unknown ids, or guarding inside InitPara, would leave those boards unusable, so I prefer creating the entry.

Selection changes repeat, so I still need to check that Create_Bmu_Data leaves an existing entry alone. An empty selection gives id 0, and that case needs a look too. A test should pin down that the combo count equals the maximum board number, and that selecting the last board creates its entry without throwing.